The skills window's local variable names are confusing. The PlayerSkills instance is called `psInventory` even though it is not an inventory. The level/XP label string is called `soonMAx`, which says nothing about its contents. The skill-points box rect is called `skillBarRect` although it is not a skill bar. Please rename these locals, and the PlayerInventory one for consistency, so each name matches what it holds. Behaviour, layout and displayed text must stay exactly the same. This is a readability cleanup so the next person editing this window is not misled.

The window builds its content by creating a `PlayerInventory` named `pInventory` and a `PlayerSkills` named `psInventory`. From the skills object it computes unspent points as `OverallSkillPoints - UsedSkillPoints`, and `plusActive` is true when that is above zero. It then creates four skill bars and a box reading "Skill Points Left: " plus the count. After that it adds style bars and a level label. The label starts as "Level: " plus the level, and when the level is below 17 it appends an XP line. A per-frame section later creates its own `PlayerSkills` named `psInventory` and recomputes the unspent points to gate the Back button and the warning.

The problem is purely naming. `psInventory` reads as an inventory but holds skills. `soonMAx` has odd capitalization and an unclear meaning. It probably hints at the level-17 cutoff, but the string it holds is the level and XP text. `skillBarRect` sits next to real `createSkillBar` calls, yet it positions the skill-points box, which invites confusion. Once the skills object is no longer called an inventory, `pInventory` can simply become `inventory`.

I'll rename `pInventory` to `inventory`, `psInventory` to `skills` in both places it appears, `soonMAx` to `levelText`, and `skillBarRect` to `skillPointsRect`. I'm not extracting a shared helper for the duplicated unspent-points calculation, even though the repetition suggests one. That would change structure rather than names, and the per-frame recomputation is deliberate: a comment says points are recomputed every frame so Back stays disabled. Keeping this a rename-only change makes it trivially reviewable.

There is a collision to check. `skillPointRect` already exists further down for the reset button. `skillPointsRect` differs by one letter, which compiles fine but is close. Because both names are locals in the same method, the two rects must not be confused, so I'll be careful that every use of the old `skillBarRect`, including the `xMax` adjustment, maps to the new name and nothing touches the reset rect. The `plusActive` argument, the level threshold of 17, the extra 85 pixels of width, and the strings "Skill Points Left: ", "Level: ", "\nXP: " and "LevelAndXPInfo" all stay untouched. The odd indentation of the XP append line also stays as it is.

All renamed variables are locals, so no other file should need changes. The two methods each declare their own `skills` local, which is fine because they are separate scopes. I should still confirm that nothing else in the class, such as a field, is already called `skills` or `inventory`, since a local would shadow it.

There is no behaviour to pin down beyond equivalence. A test should check that with unspent points above zero the plus controls are active and the box text includes the count. It should check that the level label shows the XP line only below level 17, and that the per-frame check still disables Back while points remain. Most importantly, the project has to compile, which catches any missed occurrence of the old names.